Holding the gaze on an item that has a popup, such as the new-game sign in the start menu, can show the popup more than once: after one closes, another appears while the player is still looking. Each gaze should open its popup at most once.

Right now the popup is created at the very end of the method, after the success/error branching. The only guard is that `popup` is set and `currentPopup` is null. The popup clears `currentPopup` through ClosePopup, so once it closes, the next call during the same gaze passes the guard and creates a fresh copy. This method is probably reached repeatedly while the gaze is held, maybe through InfiniteGaze, which would explain the repeats. I move the instantiation into the block that sits next to the click sound, so it is tied to the gaze being handled rather than to every pass through the method. I keep the `currentPopup == null` guard so two popups still never exist at once. The riddle-error path, which calls RiddleError and returns, still never reaches the popup.

The start menu test should gaze at NewGameSign well past the point where the popup first appears, then look away. It should assert that the popup's text is printed exactly once and that no "Error" line is logged. The later IntroWall checks still need to pass.